Ticking the automatic precharge option on the thermal dilation screen before any run doesn't reliably reflect the minimum pressure just typed. The displayed precharge should follow the current inputs at once, so users needn't run first to get a correct value.

When checkBox3 is checked, the handler disables textBox42, switches comboBox47 to index 1 and fills in the precharge from values held in Module1. Nothing in that path reads the current form inputs first. So if the user types a minimum pressure into textBox_DT_Pmin and ticks the box before pressing Run, the precharge probably comes from stale or default values. The fix is to call VerifDT() at the top of the checked branch. That is the routine that already converts the DT inputs, and the pipe-loss handler follows the same pattern by running VerifATB before its calculation. Reading textBox_DT_Pmin directly in the handler would duplicate the unit handling.

The test exercises this path before any run. It sets Pmin to 50, ticks the box and expects textBox42 to read "44.90". It then unticks the box and restores Pmin to 100, so the existing 100–200 bar run assertions that follow are not disturbed.